Several of our Unity scripts are cluttered with casts that do nothing: float casts around expressions that are already float, casts to UnityEngine.Object on values that already are one, and similar noise. It makes the GUI layout and setup code harder to read and clutters the IDE with redundant-cast hints. I'd like these cleaned up in the main menu, the ball script and the startup script. Nothing should behave differently afterwards: the GUI scale, button positions, camera colours and object setup must stay exactly as they are now.

In mainMenu, Start builds guiScreenScale by dividing Screen.width and Screen.height by nativeWidth and nativeHeight, with a float cast on the screen values. In the Facebook and Twitter buttons, the first Rect argument casts SCREEN_WIDTH>>1 to float before subtracting 80*mul, and also BUTTON_H in the Facebook button. The other scripts have the same habit: camColorArray wraps float-literal divisions in float casts, Instantiate gets a UnityEngine.Object cast on dotPrefab, and DontDestroyOnLoad gets one on the result of GameObject.Find.

Most of these are clearly redundant. A float divided by a float is already float. GameObject already derives from UnityEngine.Object. The Rect constructor takes floats, so any int or float expression converts implicitly. For the button X position, dropping the cast is fine as long as the rest of the arithmetic does not overflow int or lose precision. mul is probably a float, which would make the expression float anyway, but I'll check that. The risky case is guiScreenScale. Without the cast, the division is only float division if nativeWidth and nativeHeight are declared as float. If either is an int, Screen.width/nativeWidth becomes integer division and the GUI scale breaks on most resolutions. So I have to confirm those declarations before removing the cast there, and keep it if they are ints.

I'm not changing the game logic, only tidying the code. The check that matters is that the main menu renders at the same scale and the social buttons sit in the same spots on a few resolutions that differ from the native size. The ball guide dots should still spawn, and the player object should still survive the load into mainMenu.